The rule classes use different names for the "nothing chosen" sentinel of the same enums. Some use `None` and others use `NIL` for `ApisTransmissionType` and `WatchlistVetMode`. This crew-member rule should use the same unified sentinel names as its sibling rule classes. Its defaults, validation and "*** ANY ***" display should behave exactly as before.

This rule object currently starts with `ApisTransmissionType.None` and `WatchlistVetMode.None`. Its transmission-type check passes only when the type is not `None`. Its display text shows "*** ANY ***" for `None` and the enum description for anything else. One sibling rule class spells the same sentinel `NIL`, and the enums now settle on `NotSet` for transmission type. For the watchlist mode, the unset value is named `Never`, which reads as "do not vet." Once the enums carry those names, the old references here no longer compile. I update each place in this file: the constructor defaults, the validity comparison and the display comparison.

This is a rename only, so behaviour must not shift. A freshly constructed rule should still fail the transmission-type validation. It should still display "*** ANY ***" and default its vet mode to the "never" value. Any concrete transmission type should pass validation and show its description. Tests should pin down exactly those points.

Other places that compare against the old names or persist them probably need a look too. Stored values may depend on the underlying numbers staying the same.